When a message's name/value property string begins directly with a pscr or psc folder, that folder is silently skipped. Only folders that appear later in the string are parsed. Both folders should be recognised and parsed wherever they appear, including at the very start of the string.

Today the code uses IndexOf to find where the pscr folder starts and its closing tag "</pscr>" ends, and it only parses when both indices are greater than zero. The psc folder gets the same test against "</psc>". IndexOf returns -1 when nothing is found, so "> 0" also wrongly rejects a match at index 0. The comment even admits a folder at index 0 goes unparsed. A string whose first content is the pscr or psc folder is therefore dropped. I want the start check to be ">= 0" in both places, which matches what "not found" really means.

The end check can stay "> 0". A closing tag can't sit at index 0 if an opening tag comes before it. I'll update the comment to match. A test should feed in strings with pscr and psc at position 0 and confirm they get parsed. It should also confirm that a missing folder (-1) is still skipped.